The DPM provider's UUID-in-use check builds its lookup list through `SystemProvisioning.Utility.CreateUuidList`. That does not fit the shared utility layout the rest of the provider code is moving to. The check should use the project's own `ZenvoNor.Utility` helper, and its behaviour must stay the same.

Today the check gets the session's `Machine` DAO and turns off `ExtendedParameterFlag`, since extended parameters don't matter for this decision. It then calls `ReadByUuidList` with a list built by `SystemProvisioning.Utility.CreateUuidList(uuid.ToByteArray())`. If a machine comes back, it logs that the UUID already exists. Related call sites are also moving off older helpers. `TryConvert` is now called with `ref` instead of `out`, and `EqualsUuid` is called on `ZenvoNor.InformationCollect.Utility` instead of as an extension. So this reference should point at `ZenvoNor.Utility.CreateUuidList` with the same byte-array argument.

I fully qualify the name because an unqualified `Utility` in this namespace probably resolves to the provider's own `Utility` class, the one supplying `GetMethodName` and `GetServerName`. I still need to confirm that `ZenvoNor.Utility.CreateUuidList` takes a byte array and returns a list `ReadByUuidList` accepts. I also need to check that it produces the same byte ordering. A test should pin this down: a UUID that a machine already uses is still found, and an unused one still returns null.